This Kentucky MOR page 3 water-quality report no longer builds against the current shared report library. Several enum members it relies on have been renamed there: the water report type, the data range used for each column's daily array, the variable and field collection kinds, and the facility and location list types. Other reports have already been updated to the new names. This one needs the same update so the solution compiles and the report ships with the rest. It should behave as before: the same daily data for the month, the same variables and fields, and the same facility or location selection.

Right now the report returns `ZendeLia.ReportTypeWater.KentuckyMOR_Page3_WaterQuality` as its type. In `GenerateData` it builds each column's `TypedDataArray` with `Range.MonthAllDay`. It creates its collections with `LLDataItemCollectionType.Variable` and `LLDataItemCollectionType.Field`. When it picks an FLP, it switches on `ReportListType.FacilityReport` and `ReportListType.LocationReport`. The library has moved to one naming scheme, so none of these members resolve any more. The sibling reports (Michigan Daily DMR, Pennsylvania SDWA-1, Georgia GroundWater) are being moved to the same names, so I follow their lead rather than adding aliases or local constants here.

The mapping is mostly mechanical. The report type becomes `Kentucky_MOR_Page3WaterQuality`, and the collection kinds become `Variables` and `Fields`. The list-type cases become `Facility` and `Location`. The Pennsylvania report moves from `FacilityLocationList` to `Location`, which suggests the old list values were folded into these two. The one change I want to think about is the range. The old `MonthAllDay` and the other reports' `Day` and `WholeMonth` all now become `Range.Daily`, so `Daily` is probably the one range meant for per-day arrays over the context window. I should still check that it covers the whole report month the way the old value did.

The surrounding logic stays as it is. The comment still holds: `GenerateData` fills `tda[i - 1]`, and `GetVariables` and `GetFields` index that array, so `GenerateData` has to run before either of them. In the FLP switch, if the facility name, or for the location case also the location, is empty, the default FLP is still used. Any list type other than these two cases also falls through to the default. I should also look for other uses of the old names elsewhere in the file, since I am only updating the spots I know about.

A test should pin down four things. The reported type value must be right. `GetVariables` and `GetFields` must build collections of the right kind. A facility list and a location list must each give the expected FLP, and the default must be used when names are blank. The daily arrays must still hold one entry per day of the report month, including a 31-day month and February.